GetBseCalibrationReferences builds and returns a list of BSE calibration standards, but its local list is still called as if it held recipes. That misleads anyone reading or debugging the calibration code. The variable should be named for what it actually holds, with no change in behaviour.

GetBseCalibrationReferences opens a context from mreDatabaseService and reads every BseCalibrationReference from BseCalibrationList. It copies the Name and ChemicalFormula of each into a new BseStandard, logs the result and returns the list. The local collection is named availableRecipes, which looks like a leftover from recipe-handling code. It suggests the wrong domain to readers. Renaming it to availableStandards makes the name match the element type and the method's purpose. This is a purely local change, so no callers or signatures are affected. It fits with the other naming cleanup going on, such as the directoryContainingDb parameter rename.

I am keeping the log messages as they are for now. These are "GetAvailabeRecipes" and "AvailabeRecipes: …", misspellings included. Anything that greps logs for those strings keeps working. Fixing the wording is probably worth a separate look. No new test is needed beyond confirming the existing behaviour: the same standards come back with their names and chemical formulas intact.